The multiplication concept world tasks (box derivation, interchangeability, labeling, stacking) have no scene tests. We want tests that start each task from the selector and check one right answer, one wrong answer and the final score. Today, the helpers for starting a world task and reading the robot's screen colour are private to the world task tests, so other test classes would have to copy them.

WorldTaskTests holds two private helpers. RobotScreen finds the RobotWorldTaskScreen and returns the colour of its ScreenBackground. StartFromSelector clicks WorldTaskSelectorButton, clicks the named sequence, waits, clicks DialogueContinueButton and waits again. Both are static or instance members of that class only. Multiplication task tests also need to start a sequence from the selector and check whether the robot turned green or red, so keeping the helpers private would mean duplicating them.

I am moving both into the shared GameSceneTest base and making them protected. That base already holds OpenApp and the other scene-driving helpers, and every scene test derives from it, so this is a better place than a separate utility class. I will use full names for UnityEngine.Color and UnityEngine.Object so the base does not depend on which using directives it has. Amount stays in WorldTaskTests because only that class uses it. The existing W1 and other tests must keep passing on the inherited helpers without any change to their behaviour.